A task that is not marked exclusive can currently start while an exclusive task is already running. Exclusive tasks are meant to have the agent to themselves, so no other non-shared task should start beside them. Today only an exclusive task is checked against running work, and an ordinary task skips that check. The wanted behaviour is that starting any task while an exclusive one runs is refused with the exclusive-task-exists fault and no report is produced. A regression test should cover this case.

In the start path, the code fetches the running non-shared task entities from AgentController.Current.GetNonShareRunningTaskEntities(). It then returns early and marks the task as running when either Entity.Exclusive is ExclusiveMode.False or the running list is empty. The comment beside that condition already says a non-exclusive task should only collide with a running exclusive task. The early return for non-exclusive tasks means that check never happens, so an ordinary task starts next to an exclusive one.

The smallest fix is to take the exclusive-mode test out of the early-return condition and keep only the empty-list test. A non-exclusive task then falls through to the loop that follows, which the comment says checks for a running exclusive task. I still need to confirm that the loop allows non-exclusive tasks running beside each other and only refuses them when an exclusive one runs. Otherwise ordinary tasks would start blocking each other. I also want a look at how that loop treats a list of only non-exclusive tasks. When nothing is running, the task still starts at once as before.

For the test, I import a task whose file sets Exclusive to True and set IsRunning on its business object to true. I do that inside try/finally so later tests are not affected. I then import and approve a second, ordinary SQL task and run it through the TaskExecutionService session for the host company, ignoring timeouts and communication errors. The test waits for either a report or a fault carrying ErrorCodes.ExclusiveTaskExists, then asserts that no report arrived. Without the fix, the second task would run and produce a report.